When a route travelled on the map leads to a newspaper screen, loading a save made at that point should bring the newspaper back. A player who dismisses it and later reloads expects the same screen. This behaviour needs regression test coverage so it stays reliable.

The test class already drives story A from Chiasso through Host.Click, Host.Wait and WaitFor. I can reuse that flow. The clicks go through the luggage, the Wolff encounter with the Aloof stamp, the map, and the Chiasso–Riva San Vitale line and its confirm circle. That path should produce the "SPY SEEN AT CHIASSO STATION" newspaper. I want a test that reaches the newspaper, dismisses it with NewspaperButton, and checks that Host.Describe no longer contains that text. Then it calls MainDirector.Instance.SaveManager.LoadGame() and expects the newspaper again.

I match the full NewspaperText description, headline plus body, because a looser match could pass on some other screen. Each click is asserted with its name as the message, so a broken step in the route shows where it failed. Checking that the newspaper is gone before loading matters. Without it, a load that does nothing would still pass while the old screen stays up. Whether the save point is taken at the newspaper still needs checking in SaveManager.